The matching rooms (Matching, MatchingScene and Matching_CreateParty) come up with no working chat and no boost items. The chat button opens nothing, the chat window has no close or send button and no log row, the three boost slots cannot open the boost list, and the list has no rows to pick or buy. Separately, the TreasureBox scene still forces its treasure list open as soon as it starts, even though home now opens that list itself. The rooms' chat and boost flow should be fully usable, and the treasure scene should stop opening its own list.

Today the TreasureBox scene entry fills the treasure list on roots[1] and also attaches a small Started component. That component's Start looks up a public, parameterless method by name through reflection and calls it, here TreasureBoxList.Open. Its only purpose is to show the list as already open, the way the popup shows it. Home's TreasureBox side button is now being reworked so that it opens the treasure list over home through the manager's OpenTreasurePopup, with its own HomeSceneState. The self-opening scene therefore no longer reflects how the list is reached. The scene's list probably belongs to DebugHome's treasure box. So I drop Started completely and keep only the TreasureList fill. No other entry uses it, which I still want to confirm with a project search before deleting the type.

The matching rooms are the real gap. CUIMatchingRoom sits on roots[3] in all three room scenes. I give each room the same wiring in one loop rather than three copies, because the scenes share the room UI. For chat, I add a CUIMR_ChatWindow as ui.m_UIChatWindow and a ChatButton whose listener calls chat.Open(). The window gets a Buttons value holding a Close button and a Send button. I put that same Buttons instance into the room's m_Buttons.m_Chat, because the room's chat buttons are the window's own buttons, and separate copies would let the two drift apart. The window also needs its m_FirstListItem: a LogListItem whose root is a CUIListItem_ChatLog at Log/Item, so that the log has a template row to clone.

For boosts, I build BoostSelectSlots as a new list of three CUIBoostSelectSlot objects, one per slot. Each slot's Button gets a persistent call to OnClickBoostItemList with its index. Because the index is stored as the call's argument, each slot keeps its own number and does not share a captured loop variable. The MatchingBoostItemList starts inactive, so that a slot is what shows it. Its listController is a MatchingBoostItemListController holding a MatchingBoostItemListNode row. The row's button passes the row to OnClickSetBoostItemList, SelectButton points at that same button, and BuyButton is wired to OnClickBuyItemButton with the row.

Building the list as a scroll view, a content object, a row template, the row's button wiring and the InfiniteScroll itemBase is a pattern other lists will probably need. I therefore put it in a generic RowList helper that takes a callback for any extra parts of the row. Order matters inside the helper. The row's Button is wired before the callback runs, so the callback can find it by name. The row is filled after the callback, so the blank fill should not overwrite SelectButton or BuyButton, assuming Fill leaves fields that are already set alone. I still need to check that ScrollView actually provides an InfiniteScroll for GetComponent to find.

Other changes go with this one. Home's side menu no longer treats TreasureBox as a plain scene button, and the story select now opens over home as a sub-scene. CUIStorySelect also stops calling Initialize from its own startup, which probably follows the same idea: screens opened by their caller rather than by themselves. Nothing else in this file should need to change for the rooms.

A test should load each of the three room scenes and check the following:
- The chat button opens the window.
- m_Buttons.m_Chat is the same Buttons instance as the window's own.
- The log row template is present.
- Slot i calls OnClickBoostItemList with i.
- The boost list starts inactive.
- A row's button and buy button reach their handlers with that row.

It should also confirm that loading the TreasureBox scene no longer opens the list on its own.